The notice window code has redundant casts and throwaway temporaries, which makes it noisier than it needs to be. Examples are double casts on the position values and byte casts on literal color components. Tidy this up so it reads cleanly, without changing where the window appears or how the Cancel hover color looks.

In changePos, Left and Top are set from Native.XPos and Native.YPos, each cast explicitly to double before 490.0 or 200.0 is added. Adding a double literal already promotes an integral operand to double, so the cast adds nothing. It is redundant only if XPos and YPos are numeric types that convert implicitly to double, which they probably are; I should confirm their declared types in Native. In the Cancel hover handler, a local solidColorBrush is built and then assigned to txtCancel.Foreground. The color is built with Color.FromArgb using (byte)255, (byte)119, (byte)0. Constant int literals within byte range convert implicitly, so those casts can go, and the brush can be assigned inline.

This is purely cosmetic. The window position, the orange (255, 119, 0) hover color at full alpha, and the reset logic that follows stay exactly the same. Behaviour is unchanged, so a quick manual check is enough. The window should still sit offset from the native position, and the Cancel text should turn orange on hover and gray on leave.